The pass list screens no longer build. The code that builds the active-pass rows passes constructor arguments by names that the row type no longer declares. The row types for active passes and for passes on sale now probably share one set of property names, such as Source, Description, Region and Routes. The factory needs to compile against those names and fill each row exactly as it does today.

The factory builds an ActivePassRow from an ActivePass, its Storage.Pass, the allowed routes and a region id. It uses named arguments: ActivePass, PassDesc, LastStatusDateTime, RegionDesc, AllowedRoutesString, RemainingTravelCount, PassAppDesc, BeginDate and EndDate. The record's positional parameters are now probably Source, Description, Date, Region, Routes, RemaingTravelCount, Name, BeginDateTime and EndDateTime, so those names no longer resolve. The PassForBuyingRow factory has the same mismatch.

The fix is only renaming. Each value expression stays as it is: the description joined with the formatted price and "₽", the local LastStatusDateTime, the "id - name" region string, the "№" route list, and GetBeginDate in local time. The null-propagating ToLocalTime on EndDateTime also stays, so a pass without an end date still gets a null EndDateTime. I could switch to positional arguments and avoid the names altogether. I keep named ones because the record has many fields of the same type, and a misordered string or date would compile without any error.

The spelling RemaingTravelCount is unclear, but the argument name has to match the record parameter exactly. Correcting it would mean changing the record and anything bound to it, so that is a separate step. XAML bindings that use the old property names still need a check.

A test should build a row and assert each mapped field, including a null EndDateTime.